In CompareType, the local boolean that records whether a type counts as compatible without being equal is called flag2. That name says nothing about its purpose and makes the method harder to read. It should get a descriptive name, with the method's behaviour left exactly as it is.

CompareType takes a VPEvalType and uses a switch to set a local boolean. For NumberExp it is true when EvalType is IntegerExp. For VoidExp or Void_SF_Exp it is true when EvalType is either of those two void variants. For everything else it is false. The method then returns that boolean ORed with plain equality of type and EvalType. The local is named flag2, which hides the fact that it marks an automatic or implicit compatibility, as opposed to an exact match. I'm renaming it to autoType and keeping every branch and the return expression as they are.

I'm not restructuring the switch into a single expression or splitting out a helper method. Either could change evaluation or blur the intent, and the goal here is readability only. The variable is local to this method, so no other code needs to change. No new tests are needed, but the existing CompareType cases should still pass: NumberExp against IntegerExp, the void pairings in both directions, and unrelated types falling back to equality.